When the HQ sync for PCS or SMS data adds a local row that does not exist yet, it copies every included column except the first, the key. New rows therefore arrive without their HQ key value. Newly added rows should carry the key from HQ. Existing local rows should keep their own key value as they do now.

In both SyncHQPCSData and SyncHQSMSData the loop over dtGeneral.Columns skips any column whose Ordinal is 0. This is unconditional, so the rule meant to protect an existing row's key also applies to a row that has just been added. The new row never gets its column 0 value. Depending on the table, that leaves it null, at a default, or out of step with HQ. I plan to narrow the skip: column 0 is still skipped when drGeneral.RowState is anything but Added, and it is written on an Added row. That protects existing keys and fills in keys on new rows. I would rather do this than write the key separately after the loop.

The arrCols exclusion check comes after the ordinal check, so an excluded column 0 still stays unwritten on a new row. I will update the comment in the PCS class to match the new behaviour. I still need to check whether any key column is an identity or autoincrement column, because assigning it may fail or be ignored.

A test should sync a row missing locally and assert the local key equals HQ's. It should also sync an existing row and assert its local key is unchanged.